The bootstrapper finds configuration classes by reflection and calls their container-registration and RegisterBundles methods, but only static methods work today. An instance method fails at invoke time. Both kinds should work, so configuration classes can be written with ordinary instance methods.

For each configuration class, the bootstrapper builds an instance with Activator.CreateInstance (res in the container path, config in the bundle path). It then calls MethodInfo.Invoke, but passes the MethodInfo itself (result or ev) as the target instead of that instance. For a static method, .NET ignores the target, so the call works. For an instance method, the MethodInfo is not an object of the declaring type, so Invoke throws a TargetException. The comment even says RegisterBundles has to be static, which records the limitation instead of fixing it.

The fix is to pass the instance that was already created. Static methods still ignore the target, so existing static configs keep working, and instance methods now run. I update the comment to match. Tests should cover both a static and an instance registration method in each path, and check that the returned UnityContainer is passed back.